The SmartWeb authentication client always reuses the same binding as stamping, so if a setting points the authentication address at plain http, the call fails because the scheme does not match. Authentication should work over either http or https, whichever its address uses.

The authentication client is built with the shared `basicHttpBinding` and `new EndpointAddress(ws1)`. That binding is probably set up for the stamping endpoint and its https security. `ws1` can come from a setting, so it can be a plain http address. When it is, the binding's security mode does not fit the address's scheme and WCF rejects the URI before any request goes out. The fix is to give authentication its own binding, chosen from `ws1`'s scheme rather than borrowed from stamping.

I build the binding with `obtenerBasicHttpBinding("TimbradoHttpEndpoint", …)`. It uses `BasicHttpSecurityMode.Transport` when `new Uri(ws1).Scheme` is https and `BasicHttpSecurityMode.None` otherwise. This keeps the configured settings such as timeouts and sizes, and changes only the security mode. I still need to check that this helper exists with that signature and reads that configuration name. I also need to check whether `ws2` needs the same scheme handling.

`new Uri(ws1)` throws on a relative or malformed address, so `Url()` must return an absolute one. A test should pin that an http address gives security mode None and an https address gives Transport.